When a recording is stopped, the last few frames are lost. Their GPU readbacks are still in flight, but the encoder is told to stop right away, so they never reach the file. Stopping should keep every frame captured up to that point, so that clips do not end short.

Today the stop path sets _stopping, records _stopAt from Time.unscaledTime, and calls _s.Stop() straight away. Any async readbacks still queued in _pending have not yet been handed to the encoder. Once it is stopped, those frames have nowhere to go. The fix is to defer the stop. If _pending is empty, stop immediately as before. Otherwise let Update keep calling PollAsync while _stopping, and call _s.Stop() once the queue drains.

There are edge cases. A readback normally returns within a few frames, so one still outstanding after 1 s probably never will, and I stop anyway past that point. If PollAsync throws, I clear _pending so we do not spin on it. Update may call Stop repeatedly once the condition holds, so I need to check that Stop tolerates being called more than once. The existing 15 s finish limit stays as the release guarantee. A test should confirm that frames pending at stop end up in the output, and that a stuck readback still finishes the recording.